When a tutorial step disables a ScrollRect's scrolling twice before re-enabling it, the second disable records the already-locked axes. Re-enabling then leaves scrolling off for good. The scroll view's original horizontal and vertical settings should come back, however many times it was disabled.

The disable path in TutorialScrollHandler copies the ScrollRect's current vertical and horizontal flags into verticalEnabled and horizontalEnabled on the ScrollPair, then sets both axes to false. The enable path writes the stored flags back. If a pair is disabled twice in a row, the second disable overwrites the saved values with false, because the axes are already locked. The later enable then restores false, and the scroll view stays frozen.

I'll add a non-serialized stateSaved flag on ScrollPair. Disabling captures the flags only when stateSaved is false and then sets it, and enabling clears it after restoring. It must be NonSerialized so it never reaches the inspector or saved data. Enabling without a prior disable should still apply the serialized defaults, as the comment says. A test should pin down that disable, disable, enable restores the original axis values, and that a disable/enable cycle can be repeated.